The SWIG-generated annotation wrappers in Velnerio.DocumentFilters, such as AnnotationDefaultAppearance and its siblings, do not call the P/Invoke class by its real name. Each file opens with a using alias that maps the name isys_docfiltersPINVOKE onto welrobex_docfiltersPINVOKE, and every native call goes through that alias. Someone reading or searching the code sees a class name that exists nowhere, which makes navigation, grepping and future regeneration confusing. I want these wrappers to refer directly to welrobex_docfiltersPINVOKE. Behaviour, public API and ownership semantics must stay exactly the same.

Today, the AnnotationDefaultAppearance wrapper starts with a using alias that binds isys_docfiltersPINVOKE to Velnerio.DocumentFilters.welrobex_docfiltersPINVOKE. All of its native traffic goes through that alias. That covers the delete_AnnotationDefaultAppearance call in the dispose path, the new_AnnotationDefaultAppearance call in the public constructor, and the get/set pairs for font name, font size and text color. After each native call the wrapper checks SWIGPendingException.Pending and throws what Retrieve returns, and it also reaches that class through the alias. The code compiles and works, but the name it uses points only at another class. Why the alias name was chosen is unclear.

The problem is readability and consistency, not behaviour. The alias is a purely compile-time rename inside one file, so a reader who jumps to or greps for isys_docfiltersPINVOKE finds no class declaration, only call sites and the alias line, and has to resolve it by hand. The sibling wrappers carry the same alias and the same indirection: AnnotationAppearanceStream, AnnotationBorderStyle and AnnotationAppearanceStreams. So the cleanup belongs across all of them, not just in this file.

I could instead rename the real P/Invoke class to isys_docfiltersPINVOKE and delete the aliases. That would touch the generated interop class, and probably the native entry-point naming, for no gain. Keeping the real class name and dropping the alias is the smaller, local edit. Another option is to keep the alias and add a comment. That leaves the confusing name in every call site, so it doesn't fix what a reader trips over.

The edit itself is mechanical. I remove the using alias line from the top of the file and replace every isys_docfiltersPINVOKE qualifier with welrobex_docfiltersPINVOKE. That includes the SWIGPendingException references, since those are reached as a nested member through the same class. I leave alone the System and System.Runtime.InteropServices usings, the namespace, and the swigCMemOwn and HandleRef reset logic in dispose. The doc comments on SetFontSize and SetTextColor stay too. The FontName and related properties just delegate to the Get/Set methods, so they need no change. Because the alias resolved to exactly welrobex_docfiltersPINVOKE, the compiled calls are the same, and the ownership flag passed as true in the parameterless constructor is unaffected.

The main edge case is a missed occurrence. Once the alias is gone, any leftover isys_docfiltersPINVOKE reference becomes a compile error rather than a silent problem, so the build itself shows whether a file was fully converted. That applies to every wrapper where I remove the alias, including the other annotation classes. I also need to check whether any other file in the project relies on the alias name. Since an alias is file-scoped that should not happen, but a whole-project search for the old name is the cheap confirmation before I'm done.

For testing, there is no new behaviour to pin down. A clean build with no remaining references to isys_docfiltersPINVOKE is the main check. Beyond that, a round-trip test is worthwhile: construct an AnnotationDefaultAppearance, set font name, font size and text color, read them back, then Dispose. That would confirm the wrappers still reach the native library and that disposing a constructor-created instance frees its native object once without errors. The same round trip for AnnotationBorderStyle width and intensity, and AnnotationAppearanceStream content type, would cover the sibling files.